The filter-building in the spivzup (document list) search repeats the filter class and value type by hand on every condition: GString for text fields, GDate for dates. Each call also uses a separate `flt_`-prefixed name. Nothing ties that information to how the filter's fields are declared, so it can drift without the compiler noticing, and it makes this code awkward to reuse while the digital records office's list kinds are being added. I want each condition written against the filter's own fields. The search must still return exactly the same results.

Today the search starts by copying any filters that came with the request. It then looks at each property of the filter object. The text fields ixs_zup, spis_pl, spis_znak, ixs_su_od and ixs_zmp_od each add an Equals condition when they are not IsNullOrEmpty. The date ranges dat_prij_spi and dat_vyriz add a GreaterThanOrEquals condition for Start and an EqualsOrLessThan condition for End, each only when that end is non-null and not IsNull. Every condition goes through the generic Add with explicit type arguments, FilSpivzup plus either GString or GDate, and a `flt_` member. The collected list is then passed to VytvorWhereSpivzup on GDokSpisListsService.

The problem is that the value type and the filter class are written by hand at each call. Both are already known from the filter definition. If a field's type changed, or someone copied a line and left GString on a date, the call would still look plausible. The `flt_` members are probably bare identifiers that carry no type, and that is why the arguments have to be spelled out.

I plan to pass the FilSpivzup field members themselves (ixs_zup, spis_pl, dat_prij_spi and so on) to Add. The value type should then be inferred from the field, so the explicit generic arguments go away. The other option the code suggests is to keep the `flt_` names and just check the type arguments more carefully, or to wrap them in a local helper. That keeps the duplication, so I prefer letting the field carry its own type. Before relying on this I still need to confirm two things. First, that an Add overload taking the field exists on the filter collection. Second, that it produces the same field name and value shape that the `flt_` constants did, because VytvorWhereSpivzup probably builds the WHERE clause by matching those names.

Behaviour must not change. The operators, the null and IsNull guards, and the order in which conditions are added all stay the same. A range with both ends set still yields two conditions, and a half-open range yields one. Empty strings are still skipped because of the IsNullOrEmpty checks, and request-supplied filters are still added first. The only risk is a field whose inferred type differs from what was written before. For the dates it has to come out as GDate and for the rest as GString, and I'll check that in the FilSpivzup declaration.

Alongside this, the shared interface enums get new members. The list-kind enum gains the digital list kinds (ForSigning, ToClose, ToValidateForRegionalArchive and the rest), and the location enum gains DigitalniSpisovna. I'm appending them after the existing last members so the current members keep their positions. That probably matters if the numeric values are stored or sent anywhere, which still needs a look. Any switch over these enums elsewhere should be checked for a default branch that would now catch the new values.

A test should build a filter with every property set and compare the produced filter entries with what the old code emitted: the same field identifiers, operators and values, in the same order. It should also cover a date range with only Start or only End, a range whose ends are null or IsNull, and empty text fields, so no stray conditions appear. Finally, it should confirm that VytvorWhereSpivzup yields an identical WHERE clause for the same input.